The transducer installation dialog no longer builds against the current interop definitions. The transducer mounting and orientation enumerations now use PascalCase member names (for example HullMounted, Subsea, Port, Starboard), and the dialog still refers to the old camelCase ones. The name ParameterText is also no longer unambiguous in this file. The dialog should compile again against the updated definitions. Its mounting and orientation dropdowns should keep showing the same localized entries (hull mounted, towed, drop keel, subsea; port, starboard, vertical, horizontal), so users see no difference.

The dialog fills two combo boxes by walking the values of enumTransducerMounting and enumTransducerOrientation. A switch maps each value to a ComboBoxItemType. The Name comes from a LanguageTexts resource, such as TransducerHullMounted_Generic, and the Type comes from element.ToString(). The switch still names hullMounted, towed, dropKeel and subSea, and portSide, starboardSide, vertical and horizontal. Those members no longer exist under those names in the shared definitions, so the file fails to compile. The orientation names also changed in meaning-bearing ways: portSide is now Port and starboardSide is now Starboard. This is a true rename, not only a change of letter case.

The fix is to point each case label at the new member: HullMounted, Towed, DropKeel, Subsea, Port, Starboard, Vertical and Horizontal. The resource lookups stay as they are. Those properties exist in the shared Resources class with the same names and the same English texts, so the labels users see do not change. I also need a using alias that binds ParameterText to Lornevia.CommonAndInterfaces.Interop.ParameterText. With the namespaces this file imports, the bare name is probably ambiguous now. An alias settles it in one place, without rewriting every reference to a fully qualified name. The sibling forms get the same alias, so the pattern stays consistent.

One edge case is worth checking. Type is built from element.ToString(), so after the rename it holds "HullMounted" or "Port" instead of "hullMounted" or "portSide". Anything that compares the selected Type string against stored settings or configuration text needs a look. Saved installations may still hold the old spelling, and a case-sensitive match or Enum.Parse could then fail to preselect the right item. The switch comment says no case should be left out. The new enum members should map one to one onto the four cases in each switch, but I should check that the enums gained no extra members, which would be skipped silently.

A test should build both lists and check the result. Each list should have exactly four entries, with the expected resource texts in enum order, and each Type should equal the PascalCase member name. It is also worth testing that a transducer whose stored mounting or orientation uses the old spelling still selects the matching item, or at least that the behaviour there is deliberate.